The region labels around the overridden members in the PARCOMPANION_PD_* companion classes name the base class as PropertyDescriptionCompanion.CompanionBase without its Misc namespace. That does not match how Misc.Reflection.PropertyItem is written nearby. The labels should name the base class by its Misc-qualified name, the same way in every companion file, so readers can find it.

Each companion class, such as PARCOMPANION_PD_SaveSeed, groups its overrides (the _Maps getter returning s_maps, and in PARCOMPANION_PD_RegionType also a describes-type getter) under a #region/#endregion pair labelled "Overrides PropertyDescriptionCompanion.CompanionBase...". The constructor a few lines below already writes the Misc namespace when it names Misc.Reflection.PropertyItem. The bare label is therefore inconsistent, and it points less clearly to where the base class lives. Region text has no effect on compilation, so this is purely a naming and readability fix.

I'll change both the #region and the matching #endregion text to "Misc.PropertyDescriptionCompanion.CompanionBase..." and keep the two identical so the pair still reads as matched. The change has to go into every PARCOMPANION_PD_* file, because the convention only helps if it is uniform. Code, summaries and signatures stay untouched. There is no behaviour to test beyond checking that the project still builds and that no file is left with the old label.